The self-test code still carries helper classes that no test step appears to use any more, such as the gem-pick matcher and the hex-rotation check. They clutter the file and mislead readers. Drop the unused helpers so only live self-test code remains, with behaviour unchanged.

Two nested helpers in this part of SelfTest look orphaned. PickScope holds a GemDef and matches an item when GemItems.DefOf returns that def; an item with no def matches only when pick is null. RotationScope turns a cell by (q, r) → (-q - r, q) and checks whether the result lands on a start cell. They are probably leftovers from test steps that have since been retired, as other self-test files are losing scope classes and steps the same way. I would rather delete them than keep them around in case they are needed later, since they are cheap to rebuild.

Before deleting them I still need to search the whole project for PickScope, RotationScope, IsPick and HasRotated, including lambdas and other partial SelfTest files, because a stray reference would break the build. ShownPatchScope and the helpers around it stay as they are. The check is simple: the project builds, and a self-test run prints the same results as before.